When a cooperative skill's timer runs out, UseCoopSkillPeriod checks its type against the general skill enum's POSITIVE value, not against the cooperative-skill categories. Because of this, the supportive/power-up coop skill does not reliably get its finishing large effect. Coop skill periods should branch on the proper coop skill category so the power-up skill plays its pass-show finish effect.

Today OnCoopSkillTimesUp and the completion handler compare mCoopSkill.CoopSkillType with skill.SkillType.POSITIVE. That value comes from the general skill enum, so the check mixes two unrelated enums. Which coop skill, if any, takes the CoopSkillPassShowFinish branch depends on how the numbers happen to line up. The coop enum is being reshaped: it still has Magic, Cure and NotCoopSkill, the old Attack name gives way to Physical, and aliases are added, including MagicPowerUpSkill mapped to Cure. I will compare against CoopSkillType.MagicPowerUpSkill. That is the power-up category, and the alias reads better here than the raw Cure.

In the second handler, both branches already call CoopSkillResetTarget with the same arguments, so changing the condition there only keeps things consistent and does not change behaviour. I will leave the duplicate as it is. Because the aliases share values with Physical, Magic and Cure, any switch on CoopSkillType elsewhere probably needs a look for duplicate-case errors. The Attack-to-Physical rename also means other references still need updating. A test should check that a Cure/MagicPowerUpSkill coop skill triggers PlayLargeEffect on timeout. It should also check that Physical and Magic go straight to OnCoopSkillPassFinish.